Several of the game's end-to-end test classes each have their own way of pulling out "everything printed since the last time this command was typed." SaveSettingTests has a private helper, PlayTests inlines the same substring expression, and RuleTests has a same-named helper that does something different (the nth occurrence, cut at the next prompt). This duplication and naming clash makes the tests harder to read and to keep consistent. There should be one shared way to get the output after a command's last use. Helpers that mean something else should have names that say so.

Right now SaveSettingTests defines a static After(output, command) that returns output.Substring(output.LastIndexOf("> " + command)), so it gives everything from the last typing of that command to the end. PlayTests repeats that exact expression inline for "> show GameLevel" and "> show HudLevel". RuleTests also has a static After, but it takes an nth argument. It finds the nth occurrence from the start with IndexOf and stops at the next "\n> ". The two helpers share a name but mean different things, which invites mistakes.

GameProcess already wraps running the game and returning its output. I'll move the last-occurrence helper there as a public static After, keeping its exact behaviour. Then SaveSettingTests and PlayTests call GameProcess.After and drop their copies. I'll add a line to the header comment so the new member is described. In RuleTests I'll rename its helper to OutputOf, with a comment saying it returns what the nth typing printed, up to the next command. I'll also tidy its body so it computes the end index once instead of calling IndexOf twice. The behaviour stays the same: if there is no later prompt it runs to the end of the output, otherwise it stops just before "\n> ".

One edge case stays as it is. If the command never appears, LastIndexOf returns -1 and Substring throws. That is tolerable in a test because it fails loudly. No new tests are needed because this is a refactor. The existing assertions, such as the two StageDSGameButton matches after "show GameLevel" and PlayEndPageView being absent after the last "show HudLevel", should still pass unchanged. Other test files probably use similar inline expressions and are worth a look.